Clearing the organisation selection on the report filter currently throws a null reference error, because the change handler assumes a new value is always present. Clearing it should work quietly and leave the selected organisation empty, so later checks treat it as "no organisation chosen".

The value-changed handler sets selOrgId by calling e.NewValue.GetType() and then either joins the string array with commas or calls ToString(). When the user clears the organisation field, e.NewValue is probably null, so GetType() throws before anything else runs. The comment already states that other checks use selOrgId as their "organisation chosen" test and that an empty result blocks them. So null should map to string.Empty, not to a skipped assignment that would leave a stale id behind.

I guard with a null check in front of the existing ternary and leave the array and ToString branches unchanged. The code that follows reads FOrgIdMul from the model to rebuild FOrgId. I still need to check that it copes with an empty collection, or possibly null, after a clear. A test should clear the field and assert that there is no exception and that selOrgId is empty. It should also confirm that a string array still gives a comma list.